A dancer created through the shared spawn helper does not dance until some caller remembers to start it, so the dancer from the AnimTest object button just stands still. Any spawned dancer should start dancing straight away, and tests should check that its pose really changes.

Today `MyAnim.Anim_Obj` instantiates the Dancer prefab, places it and calls `DanceContrl.Init`, but never starts it. Only code paths that call `PlayDance` afterwards get motion, which is why the AnimTest dancer is static. I will make `Anim_Obj` call `PlayDance` right after `Init` and update its summary comment. I prefer this to adding `PlayDance` calls at each call site, because every caller wants a dancer that moves. The job tests will count distinct Bottle poses across repeated shows and require more than one.

The catch is this in-process test. It swaps the AnimTrans audio clip to a generated beat and then calls `PlayDance` on every object in `GameInfo.allObj`. Once spawning already starts the dance, that is a second start on a running dancer. It probably either stacks a second routine or keeps the old timing set up before the clip changed. Calling `StopDance` before `PlayDance` gives a clean restart against the new clip. The test should still find the TL, TR and BL corner offsets and the `4_0` mouth sprite.